The screen for cancelling cheques already marked as cashed (FrmAnnCAE in "CAE" mode) has no automated test. We need one that shows cancelling a cashed cheque puts it back in the portfolio: no longer flagged as cashed, with no cashing date, and with its accounting type reset to the portfolio value. That way a regression in this accounting-sensitive flow gets caught.

The test class already uses a pattern for screen tests. It opens a Session, calls Nettoyer on a document number before and after, seeds rows with Demo.Sql against "CgTest", and drives the form under Cg.Tests.Helpers.Dialogues so message boxes do not block. I follow that pattern for the cancellation screen. I seed one EncaisRegl row for the test Client, numbered T-AC1, with ModeEncaisRegl 20, Encaissement 1, a DateEncaissement and TypeComptabilisation 31, which is probably the "cashed" state. Then I open FrmAnnCAE with TypeAnnulation "CAE", click btnRecherche1, tick Annuler on the matching row of dsAnnCAE, and click btnValider1.

The assertion has to pin down all three effects together, so I use a single query. Compter reads TypeComptabilisation from the row filtered on Encaissement = 0 and DateEncaissement is null, and that value must be 30. If the row keeps its cashed flag or its date, the query finds nothing and the test fails. If the accounting type is not reset, the value is wrong. The finally block cleans up so reruns stay isolated.